Clean up the sale/payment screen's arithmetic. Running totals, the change owed in dollars and francs, and the stock movement and accounting entries written on a sale all wrap values in conversions they don't need: `Convert.ToDouble` on each item's subtotal and explicit double casts on the quantity. This noise hides what the code actually computes and makes the types look uncertain. The displayed totals, the franc amounts and the recorded movements must stay exactly as they are. Related purchase and report screens get the same tidy-up.

Right now, when the screen totals the cart, it loops over the items and adds `Convert.ToDouble(item.sousTotal)` to a local `double total`. It then writes the dollar amount and the franc amount (total times 2000) into the text boxes. The two handlers that compute `txtDifference` for dollar cash and franc cash do the same. When a sale is saved, `item.Qte` is cast with `(double)` before it goes into `modelMvt.QteSortieVente` and `opmode.Qte`. Yet `modelMvt.SommeVente = item.sousTotal` already takes the subtotal with no conversion. That strongly suggests `sousTotal` is already a `double`, so the `Convert.ToDouble` calls do nothing. `Qte` is probably a numeric type that widens to `double` implicitly, so the cast is redundant too.

I want to drop the conversions rather than, say, change the model's property types. The goal is readability with identical behaviour, not a data model change. There is one case to check. If `sousTotal` were a nullable double, `Convert.ToDouble` would quietly turn null into 0, and adding it straight onto a `double` would not compile. Likewise, if `Qte` were a type with no implicit conversion to `double`, the assignments would fail to build. So the compiler will catch a wrong assumption, and a clean build confirms the types.

The same pattern appears on the other payment screen, which uses `sousTotal`, and the purchase screen, which uses `sousTotalAchat`, so I'll fix those in the same pass. The report view has redundant parentheses around its assignment targets, and I'll remove those as well. A test should pin down that a cart with known subtotals still shows the same dollar total, the same franc total at the 2000 rate, and the same difference for a given cash amount. It should also check that a saved sale still records the same quantity and amounts in the movement and accounting entries.